The thin wrapper types in this file, AcDMMWideString and the helper structs under the std namespace, forward their copy, destroy and assign operations to Module1 helpers with opaque three-letter names such as aaw, aax, akj and avs. Nobody reading a call site can tell what it does without jumping into Module1. The helpers need names that say what they do, so the wrappers read clearly and can be maintained.

Each static method here is a one-line forward to a Module1 function. AcDMMWideString.CopyFrom calls aaw, Destroy calls aax, and the std-namespace Assign methods for ByteSpan, ArrayPointer, ArrayView, BlockBuffer and IndexKey call akj, akq, akv, avs and ard. The wrappers already have meaningful names, so the simplest fix is to give each callee a name built from its wrapper: CopyWideString, DestroyWideString, AssignByteSpan and so on. Inlining the bodies into the wrappers is the other option, but that means moving code between files, and other Module1 code probably calls these helpers directly. Renaming keeps behaviour identical and only changes call sites. The same renaming is going on across Module1, for example adz becomes ResetSpinlock and afo becomes AddMeshNode, so this fits that effort.

Module1 is a partial class. The definitions of these helpers live elsewhere and must be renamed in step, together with every other caller and any doc comments that mention the old names. I also have to check that no new name collides with an existing member or overload. There is no behavioural change to test. The real check is that the project still compiles, and probably that the existing copy and assign paths behave exactly as before.